The stingfly enemy script has locals with meaningless names. There is `cc` for the random z offset added to the attack target, `check` for whether a weapon is incoming, `temp` for the position being nudged along z, and `hhh` for the half-length of the health bar line. These names make the attack, dodge and health-bar code hard to read and maintain. I want them given descriptive names, with the script's behaviour left exactly as it is. This matches the cleanup being done in the other enemy scripts.

In StingflyUpdate, the attack branch fires when `seed > 1`. It picks `0.1f * Random.Range(1, 9)`, flips its sign when the player's z is less than the stingfly's, and adds it as the z component of `nextPos`. I'll call that `offsetZ`, since that's all it is. In `CheckIncomingWeapon`, the boolean returned says a weapon-tagged collider was found within the overlap sphere, so `isIncoming` reads better than `check`. The `Vector3 temp` there is just a copy of `transform.position` that gets shifted and written back, so `position` fits. In the health-bar update, `hhh` is the half-span used for both line endpoints (positive and negative z), so `length` describes it.

One small restructuring rides along. The z update currently sets `temp.z = transform.position.z + moveTo * speed * Time.deltaTime`. Because the copy was just taken from `transform.position`, writing `position.z += moveTo * speed * Time.deltaTime` computes the same value and reads more directly. I'm not touching logic anywhere else: the sign flip, the `break` after the first weapon, and the health-bar formula all stay as they are. This is a pure rename plus one equivalent expression, so no new tests are strictly needed. A quick play check is still worth doing: the stingfly should still sidestep incoming weapons along z, attack the player with a random z offset, and shrink its health line as health drops. The same style of cleanup is going into the dragonfly, ice blade, flying fish and iceman scripts.